The leaderboard buttons for highest payout, most credits and games played open Google Play with placeholder IDs, so no real leaderboard appears. Each button should open its actual leaderboard, so players can see the standings the game posts to.

Right now _SHOWLEADERBOARDPAYOUTUI_, _SHOWLEADERBOARDCREDITSUI_ and _SHOWLEADERBOARDGAMESPLAYED_ each play the command sound and then pass a literal placeholder string, such as "LEADERBOARD_PAYOUT_ID_PLACEHOLDER", to GooglePlayGod.ShowLeaderboard. Those strings match no leaderboard, so the UI can't open the right one. I'll point the calls at the generated GPGSIds constants: leaderboard_highest_payout, leaderboard_most_credits, and leaderboard_biggest_delinquent for games played. The name of that last one is unclear, so I still need to confirm it is the games-played board. Using the constants rather than pasting raw ID strings means the IDs stay in one generated place and get picked up again when the resources are re-imported.

The score-posting code probably still uses the same placeholders or its own IDs. I should look at it so the board we show matches the board we post to. A test should check that each button asks ShowLeaderboard for its matching GPGSIds value and no longer sends a placeholder string.